Under Mono, a number typed into the value box sometimes gets ignored. After a refresh, the box can still hold its old Value even though it shows the new number. The Convert button then converts the stale number. Any button click should use the value the user actually sees in the box.

The mouse-click handler on main checks which control was clicked and opens the matching menu. Left-clicks on the scroll arrows return early; other clicks go on to the later branches. Nothing in the handler makes sure each NumericUpDown has committed its typed text first. Under Mono, a box can miss the first change typed after a refresh. Its Text then shows the new number while Value still holds the old one, so any branch that reads Value gets the stale figure.

The fix is to reconcile the boxes at the start of the left-button branch, before the arrow check, so that every path sees the same state. For each NumericUpDown on the form, if Text is numeric and differs from Value, I set Value, clamped between Minimum and Maximum. The clamp stops out-of-range text from throwing. Non-numeric text is skipped and the old Value is kept.

I loop over Controls instead of naming InitialVal, so any other number box gets the same treatment. Controls.OfType only covers direct children of the form, though, so a box nested in a container is probably missed.

A test should set the inner TextBox text without letting the box commit it, click Convert, and check ConversionVal. Typing "2" in Area should give 4.942.